The UI tests answer message boxes through a per-call helper. Each test has to arm the helper right before the action, and that only covers one dialog. A box nobody expected can hang the run or go unseen. Every modal box should be closed automatically and its text kept, so tests can assert exactly which dialogs came up. The CON_TAsiento delete and save-validation tests should use this too.

Right now the static Pantallas.Responder starts its own Timer. At the first modal form it finds the timer stops, its text is captured from the private string fields of Mono's message box, and it gets the given DialogResult. The caller gets a Func<string> back. So a test must predict every dialog in advance, and one that nobody predicted is never answered. I'm moving this into the Pantallas instance. One timer starts in the constructor and closes every modal form it sees. The text goes into a public Dialogos list. The answer comes from a queue that Responder fills, and it falls back to Cancel when the queue is empty.

In these tests, the delete test queues Yes and then checks Dialogos.Single(). The validation test no longer needs to arm anything, because the OK-only notice is closed by default, and it asserts the message through Dialogos.Single(). Using Single also checks that only one dialog appeared. Other tests can then assert Assert.Empty(p.Dialogos) to show no box came up.